Resolving IGetAllStoresActionHandler through SmartResolver does not work today: the Shared handler registrations have no entry for it. Any view model or flow that asks for the all-stores handler therefore fails to load the store list. It should resolve like every other action handler.

The handler registration list in namespace Shared maps each action handler interface to a factory, kept in alphabetical order: ChangePassword, DeleteDepartmentItem, DeleteScannedItem, then GetBags, GetDepartments and so on. GetAllStoresActionHandler exists and implements IGetAllStoresActionHandler, but nothing registers it. A caller that does SmartResolver.GetInstance<IGetAllStoresActionHandler>() probably gets nothing usable back. The fix is one RegisterType line with the same lambda factory style, placed between DeleteScannedItem and GetBags to keep the order. A transient factory fits because the handler stores a per-call callback through initialize(), so sharing one instance would leak callbacks between callers.

The handler itself resolves IGetAllStoresServiceAgent. That agent also has to be registered on the service-agent side, and this still needs a check. The widened registration test covers both: it gathers every action handler the view models resolve and every service agent the handlers resolve, and asserts that each one resolves to an instance. It should pass once this registration is in place.